The global Sintral function call table does not build against our current data model. Its row wrapper depends on a call-position group and a path-correction-offset position that our enums probably lack. The table should compile again, keep call positions read-only, and offer every available instruction position.

Right now the row wrapper works out CanEditPosition by checking whether ItemViewModel.GroupIndex equals GlobalSintralGroupMainIndex.WithCallPosition. SintralInstructionPositionItems takes the factory's position items and filters out SintralInstructionPosition.PathCorrectionOffset. Both members are probably missing from the enums this code now builds against. The sibling table view model runs into the same thing with the User group and the Additional position. I want the smallest change that compiles and behaves sensibly. CanEditPosition becomes a constant false, since no row can belong to a call-position group. The position filter becomes an always-true predicate, since there is no excluded value left to drop. I keep the original conditions next to them as inline comments, so they are easy to put back if the enum members return. I prefer that to rewriting the properties or removing the position column.

One edge case: the doc comment says the flag is re-raised when the group index changes. Those notifications can still fire, and that does no harm. The surrounding files need matching updates: the table view model, the take-down auxiliary wrapper enum names, and the column-cycle wrapper. A test should check two things. CanEditPosition is false for every group index. SintralInstructionPositionItems returns exactly the factory's items.